When the grid has no relation-based DataSet, GetDataTableOfRootTable is meant to include the columns of the root table's single child table alongside the root columns. Today it does not. It walks the root table's columns a second time, so the child table's columns never show up, and exporting breaks or comes out incomplete. The wanted result is one DataTable that holds the root columns plus the child table's columns, filled from the grid's current rows.

In the non-relation branch, GetDataTableOfRootTable first adds a DataColumn for each root column (visible only, if addOnlyVisableColumn is set). Then, when RootTable.ChildTables holds exactly one non-null table, it loops again over gridEXTable.Columns instead of the child table's columns. So the "child" pass re-adds the root columns. If gridEXTable is the root table, as the surrounding code probably means, dt.Columns.Add throws on the duplicate name. Either way the child table's columns are never added. The fix is to iterate mainGridEX.RootTable.ChildTables[0].Columns.

Pointing that loop at the child table brings up two edge cases. First, a child column can share a key with a root column, for example a key column that appears on both sides. So I skip any key dt already contains rather than let Add throw. Second, the row-filling loop reads gridEXRow.Cells[dc.ColumnName] for every DataTable column. The old comment assumed every column exists as a cell on each row, but rows from MainGridEX.GetRows() probably only carry cells for their own table. A root row would give a null cell for a child-only column. I guard that lookup and leave the DataRow value at its default, so those columns stay empty. That is simpler than trying to flatten child rows here, which the relation branch already does differently. The summary and the inline comment need updating to match.

A test should build a grid with one child table that has at least one unique column and one key shared with the root. It should check that the resulting DataTable has the union of the keys with no duplicates, and that root rows hold root values and empty child-only cells. It should also check that addOnlyVisableColumn still filters hidden child columns.